Several enums in the data model carry duplicate alias members for the same value. Examples are AnyError for Error, TypeDiffers and Changed for AnotherKind, and Commit for Committed. Each concept should have a single name. Callers then stop mixing synonyms, and reading, switching on or printing these values is no longer ambiguous.

Today CheckResultCode, DifferenceKind, ActionTarget and CheckMode each declare extra members that are just equal to another member. This working value class uses the aliases. Commit masks Check() with CheckResultCode.AnyError. The diff fallback for a mismatched kind returns DifferenceKind.TypeDiffers. The direct value setter fires ActionTarget.Commit. Because an alias has the same numeric value as its target, ToString and switch statements can show either name, and the code base picks between them at random. I am keeping the more descriptive names: Error, AnotherKind, Committed, ValueCreated, ValueSet, Ok, CheckIfNecessary and ForceCheck. I am dropping the aliases rather than marking them obsolete, so the compiler finds every remaining use.

The numeric values do not change, so behaviour should be identical. Commit still takes the same path when the Error bit is clear, and the same events still fire. Every other reference has to be renamed in the same pass: the node classes, the consistent elements and the check logic. Anything outside this project that binds to the old names probably needs a look too. A test should confirm that Commit fires ActionTarget.Committed, that comparing a value with a node yields AnotherKind, and that a failing check blocks the commit.